AffectedTemplates objects loaded through data-contract deserialization fail when their include or exclude trimmers are first used, because the locks guarding the lazy regex lists are missing. Deserialized instances should behave like constructed ones. Also, an empty include query array should count the same as no include query.

AffectedTemplates is a [DataContract] type whose include and exclude regex lists are built lazily under includeTrimmerLock and excludeTrimmerLock. Those lock objects come only from field initializers. The DataContract serializer creates instances without running constructors or field initializers, so after deserialization both locks are null and the first lock on them throws. I make the two fields non-readonly and set them to fresh objects in an [OnDeserializing] callback. That runs before members are populated, and it covers every deserialization path without needing a constructor. I keep them out of the contract because serializing a lock object makes no sense.

Separately, the include builder only checks IncludeTrimmerQuery for null. An empty array therefore takes the populated branch and produces an empty include list, while null goes down the other path. I add an Any() check so empty behaves like null. I still need to confirm what that null path does, probably a default include. Tests should round-trip an instance through DataContractSerializer and then run a match without exceptions. They should also check that an empty include array gives the same result as a null one.